With three or more players at a table, each device's seat layout is wrong: two different players can land in the same seat on some devices. Every device should place itself in seat one, with the others arranged consistently around the table.

Seat mapping works on the difference getDiff = tableID - playerID. A positive difference maps to getDiff + 1, which is fine. Anything else maps to 1 - getDiff, which mirrors players with lower IDs into the same low seat numbers used by players with higher IDs. With two players this goes unnoticed. With three, Bob's device puts both Ann and Cid in seat 2. I will make a zero difference take the first branch, so a device still sits itself at seat 1. A negative difference will wrap from the end of onTableID, giving hs.onTableID.Length + 1 + getDiff.

I am wrapping on the array length rather than on the live player count so that seat positions stay fixed on the full table. The expected seat 9 implies that length is nine, which probably matches maxPlayers of 9. As a result, the two-player table test now expects Ann at Player9 on Bob's device. I am extending the lobby test to three players to pin down the mapping. Ann's device should show Ann, Bob and Cid in seats 1, 2 and 3. Bob's should show Bob 1, Cid 2, Ann 9. Cid's should show Cid 1, Ann 8, Bob 9. Every device should still list all three fbUserIDs in order.